The XML doc comments in the config-file helper contain typos. They read 加装 where 加载 is meant, 配制 for 配置, "Vvalue" for "Value", and a stray 果 in "GridView果列表控件". IntelliSense tooltips show this garbled text to callers. The comments should read correctly so the API documentation is clear.

The doc comments on Open, GetValueRoot and GetListViewInfo have wording mistakes. Open says 加装配置文件 and 是否加装成功, which means "install" and not "load". Its strFullPath param says 配制 where the word should be 配置. GetValueRoot's returns tag has a doubled "Vvalue". GetListViewInfo's gv param has an extra 果 character. None of this affects behaviour, but these strings are what appears in IntelliSense and any generated docs, so they should say what the methods actually do.

I'm only touching comment text. Method names, parameters and logic stay as they are, so no test is needed beyond making sure the project still builds. I'll leave the existing inline remarks inside the methods unchanged. The same pass also covers a drawing-helper file. There, some param tags don't match the real parameter names: "Cornerradius" should be cornerradius, and "rcF" should be rc. Fixing these keeps the XML doc warnings quiet. I won't rename any identifiers, since callers depend on them.